In the three-head circle bullet pattern, the local variable that holds the circle-shot interval is misspelled as "circleShotFrmae". It is declared, set in the difficulty switch, named in a comment, and used in the frame check. The name should be spelled correctly so the code reads clearly and searches for "Frame" find it. Gameplay must not change.

The pattern sets circleShotFrmae to 120 by default and sets it to 120 again in one difficulty branch. Above EASY, it fires the four-direction circle clusters whenever m_nowFrame modulo this value equals zero. The comment next to that check also carries the typo. Because the variable is local to this method, I can rename it to circleShotFrame everywhere in the method: the declaration, the switch assignment, the comment and the modulo condition. Nothing outside the method can depend on the name.

I am leaving the values and the condition as they are, because this is a rename only. That includes the 120 in the difficulty branch, which repeats the default. The comment's point still holds: frame 0 satisfies the modulo check, so the first clusters fire together with the big burst. After the rename, a compile confirms that no reference still uses the old spelling. A gameplay check above EASY should show the circle shots still firing on the same frames as before.